The FindByPK overloads on CGOver3000C accept an extraWhere filter but silently ignore it. Callers who pass an extra condition still get the row matched by the key alone, as if no filter were given. The filter should actually be honoured, so a record that fails the extra condition comes back as null. The same holds for every entity class that follows this FindByPK pattern.

Right now the string-key FindByPK calls findByPK with the key and takes FirstOrDefault. The comment there even says extraWhere is ignored. The PK and object[] overloads also drop the argument when they forward, so extraWhere is lost at every entry point. The fix is to keep the findByPK result in a local query. When extraWhere is not null, I narrow it with query.Where(extraWhere) before FirstOrDefault. Then both forwarding overloads pass extraWhere along. I leave findByPK's signature alone so other callers of it stay untouched. A null check rather than an empty-string check matches the parameter's default. I'm assuming the Where(string) overload is the string-predicate extension the other entities use. That still needs a quick check.

The same ignored-parameter pattern appears across many sibling entities, such as RRTes, CN, ARImg, MG, PRCal and others. Some of them forward a literal null and some omit the argument, so each needs the same treatment. Tests should confirm two things. A key match that fails extraWhere returns null. A null extraWhere still returns the row through all three overloads.